Three AP invoice and payment paths misbehave. The invoice save wrapper reports success even when the underlying save returns false. Saving invoice details fails or throws when an invoice has no actions. Creating a vendor credit from a payment line item throws when the line has no cost center. Saves should report real failures with a message, and these optional pieces should be allowed to be absent.

The wrapper around SaveAPInvoice calls it inside a try block and then returns true no matter what. SaveAPInvoice returns a bool, so a failed save that does not throw is reported upstream as a success and sErrMessage stays empty. I want to test that bool and return true only when it is true. Otherwise the code should set sErrMessage to "The invoice could not be saved." and fall through to whatever the method returns after the try/catch. That is probably false, but I still need to check the tail of the method. In the details path, the chained condition calls SaveInvoiceActions(oInvoice.Actions, ...) whenever the details and dates saves succeed, without checking Actions for null. An invoice with a null Actions collection then either throws inside it or fails the whole save. No actions is a legitimate state, so I'll treat null as nothing to save and only call SaveInvoiceActions when Actions is non-null.

In the payment path that builds a vendor credit, oLineItem.CostCenter.CostCenterID dereferences CostCenter even though line items can lack one. I'll use a null-conditional with 0 as the fallback. I should confirm that SaveVendorCredit and the database treat 0 as "no cost center" rather than a real ID. Tests should pin three things: a false return from SaveAPInvoice yields a false result with that message, details save succeeds with null Actions, and a vendor credit is created for a line item with a null CostCenter, passing 0.